In WebContentCommand, Clone, IsReady and ParentMenuPath each store a result in a throwaway local (command, b, path) and then return it. This adds noise and makes the class harder to read. Each member should return its expression directly, with behaviour unchanged.

Clone builds a new WebContentCommand from CommandId, CommandUrl, Text and the string form of CommandExecuteParameters. IsReady combines three checks: for each of RequeridSessionId, RequeridApplicationName and RequeridFrameworkUrl, the flag is either unset or the matching current value is non-empty. ParentMenuPath reads the "Menu" entry of CommandExecuteParameters. Each one puts its result in a local variable and returns it on the next line, and those temporaries add nothing. Returning the expression directly is the smallest cleanup. I am leaving the redundant boolean shape in IsReady alone, the "!A || (A && B)" form, even though it could be shortened to "!A || B". Rewriting it is a separate, riskier edit, and keeping the logic as it is makes the change plainly behaviour-preserving.

Nothing outside these members needs to change, because signatures and semantics stay the same. If there are tests, they should show that IsReady still returns true when no placeholders are required. They should also show it returns false when a required value is null or empty, and that Clone keeps all four constructor inputs.